JobRunner no longer builds: ImagePromptMaster is now a type inside AIVideoStudio.Core.Services rather than a namespace of its own. The runner should compile against the new location, and resume and live-copy output handling should behave exactly as before.

JobRunner currently brings in members with a plain using of the ImagePromptMaster namespace and calls them unqualified. Other code now treats ImagePromptMaster as a type in AIVideoStudio.Core.Services, with nested members such as Roles. That makes the old using invalid. I could qualify every call site, but a using static of AIVideoStudio.Core.Services.ImagePromptMaster keeps the existing unqualified calls and nested type names resolving with no churn through the partial class. I still need to check that nothing JobRunner uses from it is an instance member, and that no imported name collides with another import.

ResolveVideoOutputDirectory is called with the named argument requireCloudSync. The parameter name is probably changing or in doubt, so I'm passing the flag positionally. The values stay the same: false on the resume path when the job has no usable output, and true when copying a live file into the output directory. A test should confirm the project builds and that both paths still pass the same cloud-sync requirement.